The frequency label code in the spectrum analyzer control uses local names `gofreq` and `gounit`. These names say little about what they hold, so anyone reading the drawing routine has to work out from context that they are the frequency range string and the unit string. I want these locals to have clear, descriptive names so the routine reads plainly. The drawing output must stay exactly as it is. Other unclear locals in the control, such as the buffer-reset flag, need the same treatment.

The label-drawing method builds a string from `freqInfo[0]`, adding " ... " and `freqInfo[1]` when there is a second entry. It stores that in `gofreq` and stores `SA.Unit.ToString()` in `gounit`. Both are measured with `getStringSize` against `_saPropertyValueFont`. The frequency string is drawn centered in a rectangle anchored at `whereToWrite`. The unit is drawn right-aligned in `Frequency_Unit_Rec`, but only when `drawUnit` is true. The "go" prefix is unclear, and nothing in the method explains it. I'll rename them to `freqText` and `unitText`, which match the existing `freqSize` and `unitSize` they are measured into.

This is a pure rename with no logic change. The margin rule stays as is: margin is 2, or 7 when the frequency text height is over 75. `topCorrection`, the placement math and the `drawUnit` guards also stay untouched. Both names are locals, so the only places to update are inside this method: the two measurements and the two `DrawString` calls. I considered pulling the string building into a helper, but that goes beyond a rename and adds surface for no real benefit.

In the same pass I'll rename `bufferAreResetted` in the buffer-update path to `areaChanged`. It is set when `_buffer.SpectrumArea` differs from the current spectrum rectangle and is passed straight into `updateBuffer`, so the new name describes the condition more accurately. No new test is needed. Existing rendering checks, if any, should still pass, and a successful compile confirms every reference was updated.